When a Contact array's slice is assigned from the array itself, the step, start and length are ignored. Any negative step reverses the whole array, and any other step leaves it unchanged. Partial or strided self-assignments, such as a[1:5] = a or a[::2] = a, produce wrong contents. Self-assignment should follow the same slice semantics as assignment from any other source.

Today, when `obj == src`, the method never enters the general enumerate-and-write path. If `step < 0` it calls `Array.Reverse(obj)`. Otherwise it runs a loop that writes each element back to itself. The existing comment assumes a self-assignment always covers the whole array, but it only does for something like a[::-1] or a[:]. For any narrower slice, start and length are never used, so the result is wrong. The special case exists because enumerating the same array while writing into it would read slots that have already been overwritten.

The simpler fix is to replace `src` with `obj.Clone()` and let the normal path run. To do that I drop the `else`, so the enumeration block always executes, and it then reads from a snapshot. The clone is still a Contact array, so the `IEnumerable` cast succeeds, and the existing count-against-length check applies as before. The sibling generic setters share this pattern and need the same change.

Tests should cover:
- full reversal with a[::-1] = a
- forward full copy with a[:] = a
- a partial or strided self-slice whose length differs from the array, which should now be rejected by the normal count check rather than silently reversing or leaving the array unchanged